The formula wizard's warehouse issuance page has several gaps. Staff can ask the warehouse for more cans of a formula in a month than were prescribed for that month, and nothing stops them. The wizard's summary does not show the cans asked of the warehouse, and editing a quantity does not mark the page as changed. The page also fails to build when a month has no formula prescribed. Over-requests should be refused with a message that names the month and the formula. The summary should reflect the first month's warehouse cans, edits should count as unsaved changes, and months without formula should be handled.

Today the constructor stores the wizard summary, then flattens every month's PrescribedFormulas into a distinct set of subcategories. For each subcategory it builds one WarehouseFormulaSelectionByMonthHelper per month, and each helper carries only a Requested count. A change to Requested triggers RecalculateSummary. That method rebuilds m_IssuanceSummary month by month and raises change notifications. Nothing compares Requested against what was prescribed, nothing pushes the warehouse cans to the wizard summary, and nothing sets PageIsDirty. The SelectMany over PrescribedFormulas also assumes every month has a list. A month with no formula probably leaves it Nothing, and then the constructor throws.

To validate, each month helper needs to know its own limit and its own label. I am giving it a ParticipationMonthHeader and a PrescribedQuantity, filled at construction. The quantity is the sum of Item2 over that month's prescriptions whose subcategory ID matches, or 0 when the month has no prescriptions. That same null check goes into the subcategory query. CheckPreSaveValidation then walks every formula and month and adds an Erratum for each month where Requested exceeds PrescribedQuantity. The message takes the month header and the subcategory description. It needs a new RequestedQuantityGreaterThanPrescribed entry in the food instrument validation strings, and that resource has to be added alongside. I considered validating inside the Requested setter instead. Validation belongs in the pre-save hook the base class already provides, and that keeps every check in one place.

For the wizard summary, RecalculateSummary will call UpdateFormulaWarehouseIssued on the summary for each formula, passing the first month's requested cans. Only month 0 goes across because the summary describes what is issued now; later months stay local. This method probably has to be added to FormulaWizardSummary, so I need to check that file. There is an ordering trap. The summary's handler reads the wizard's FormulaWarehouseIssuance property, and the wizard only assigns it after this constructor returns. So I will assign m_FormulaWizardSummary at the end of the constructor, after the initial RecalculateSummary. The null guard then skips the push during construction. I also guard against an empty m_IssuanceSummary, since indexing month 0 would fail when there are no formulas.

RecalculateSummary will clear validation errors first. Otherwise an error raised for an earlier value would remain after the user lowers the count. The wizard re-runs the check while this page is showing, so the errors come back if they still apply. The PropertyChanged handler becomes a multi-line lambda that returns early on any property other than Requested, then recalculates and sets PageIsDirty. That way the initial construction does not mark the page dirty, but every user edit does.

Edge cases: a subcategory prescribed in only some months gets PrescribedQuantity 0 in the others, so any request there is refused. This is intended. A request exactly equal to the prescription is allowed, because the comparison is strictly greater. Months with a Nothing prescription list still get helpers, so the column count stays consistent across formulas.

Tests should pin down several things. Construction must succeed when one month's PrescribedFormulas is Nothing. PrescribedQuantity must sum duplicates of the same subcategory. A Requested value above the prescription must yield one erratum naming that month and formula, and an equal value must yield none. Lowering the value must clear the error. Changing Requested must set PageIsDirty and pass the month-0 total to the summary. Construction itself must not call the summary.